When the diagnosis manager is initialized for the first time, its background thread starts before the suspend event exists. The thread can then hit a null or soon-to-be-closed event. Initialization should leave the event ready before the worker thread can run, so startup stays reliable.

Right now the initialize routine clamps the interval to at least 300 ms. If `_DiagnosisMgrThread` is null, it creates the thread, marks it as background and starts it. Only after that does it close any old `_SuspendEvent` and assign a new `AutoResetEvent(false)`. The thread loop probably waits on `_SuspendEvent`, but I still need to check that. If it does, a newly started thread can run before the assignment, find a null event, or wait on an instance that gets closed and replaced right away. The fix is to close the old event and create the new one before the thread block. That way the event exists whenever `Start()` runs.

On a second initialize call, the thread is not recreated, so the existing thread may still be holding the old event when it is closed. That ordering problem remains. A lock or a volatile field would be a larger redesign that I am leaving out. The exception manager's initializer has the same pattern with `_ExceptionMgrThread`, so it needs the same reordering. A test should start from a clean state, call initialize, and check that the worker thread never sees a null `_SuspendEvent`.